When showing an item's details there is no single call that answers "does the extensions project hold a custom layout for this item's type, and if so, what is it?" Callers need that answer. A missing layout and a broken layout file should be told apart, so a bad file still shows something sensible.

The class already has the pieces, but no one entry point combines them. Those pieces are getExtensionsProjectsFolder for the item's server, refreshFolder, locateLayoutFile for a type, loadRendererFile, and loadGenericRendererFile by type name. I want a static lookup that takes a ViewMember, because the item carries both its server and its type. It should first refresh the extensions folder, so layout files edited since the last look are picked up. It returns null when the server has no extensions folder or when no layout file exists for the type. That lets the caller keep its own default presentation.

The one case I treat differently is a layout file that exists but cannot be loaded, where loadRendererFile yields null. There I fall back to the generic layout for the type's name rather than returning null. Returning null would silently hide that a custom layout was intended. The caller, probably the item details code, still needs a look to wire this in.

Tests should cover all four outcomes:
- no extensions folder gives null;
- no layout file for the type gives null;
- a valid file gives its loaded info;
- an unloadable file gives the generic layout.